Switching the property sheet's display style, or giving it a new object, drops the old view's controls without disposing them. They leak, and tab pages hidden off the strip and the tab view's image list are never freed. Old views should be disposed. The current object's editors must survive a style change and keep editing.

At the moment CreateView calls this.Controls.Clear(). That detaches the previous style's panels, tree or tab control, plus the error list, but nothing gets disposed, so their handles and any child controls leak. I can't simply dispose each child. The context's PropertyItems hold EditControl instances that the new view reuses, and disposing a panel would take those editors down with it. So before disposing anything I detach each editor from its parent. I suspend the parent's layout first, since its layout logic would otherwise put the editor back. After that I dispose Controls[0] in a loop until it's empty, because disposing a control removes it from the collection. The tab view owns things outside Controls: every page in allTabPages, including pages hidden off the strip, and imageList. Those I dispose explicitly when tabControl is set.

When the object itself is replaced, its editors are probably not in the new context's items, so they go along with the old view. That's the behaviour I want. The test should show a panel, switch to tree and back, and assert that both earlier views are disposed. It should then check that a kept MonthDaysChooserEditor still edits the pattern. Finally, after SelectedObject is given a new object, it should assert that the old view and the old editor are disposed and that a fresh editor exists.